The NeedleRangeMark members for start, end and repeat ranges have short names (Start, End, Repeat1, Repeat2) that are easy to confuse with other marks such as MinorStart or ChangeNeedleActionEnd. They should read clearly as range marks, and every place that uses them needs updating so the solution still builds and behaves the same.

In FairIsleDoubling, the loop over rangeInfosOfPattern marks the first shape border option with NeedleRangeMark.Start and the last with NeedleRangeMark.Ende. When there are at least three options, the second gets MinorStart. Elsewhere the code reads NeedleRangeMark.End, Repeat1 and Repeat2, and it sits next to MinorStart and ChangeNeedleActionEnd, so the bare names do not say they belong to range marks. Once the enum members become StartRange, EndRange, RepeatRange1 and RepeatRange2, every reference has to follow or the build fails. In this file the only change is Start to StartRange.

Ende is a separate member from End, so it stays as it is. So does the rule that a single option ends up as Ende because the later assignment overwrites the first. I'm doing a plain rename, with no aliases kept, so the compiler finds every remaining use. The state walker, the complex repeat validation and the module region checks need the same update. Serialized values or string lookups that depend on member names, such as NeedleRangeMarkToString, probably need a check too. A test should pin down that the first, second and last options get the same marks as before.